The string-handling code in the C++ converter, such as array, attribute and cast conversion, relies on a shared helper class whose type and method names are opaque labels. The code strips whitespace, finds text forwards or backwards, checks prefixes and suffixes, and splices replacements into lines, but call sites say none of this. That makes the conversion logic hard to read, review and debug. The helpers should have names that say what each one does, used the same way across the project. Converter output must stay exactly the same.

Right now many string operations in this file go through `_g1622`. Its members are named `Copyright_LorriVik_g1626`, `_g1627`, `_g1629`, `Copyright_LorriVik_g1631`, `_g1633` and `_g1638`. From how they are used I can work out their roles. `Copyright_LorriVik_g1626` is applied to both sides of a comparison such as `bracketText` against `brackets`, so it probably removes whitespace. `_g1629` and `Copyright_LorriVik_g1631` test prefixes and suffixes such as "[assembly:" and "std::function<". `_g1633` returns a forward position that is then offset by `CppReservedWords.NewReservedWord.Length`. `_g1638` looks backward from a starting index to find a type name or `new` before a bracket. `_g1627` takes a line, a start, a length and a replacement, and returns the spliced line.

The trouble is that none of this is visible at the call sites. A reader of `ArrayConversion`, `AttributeConversion` or `CastConversion` has to keep a private table of what each label means. Some of these places mix several calls in one expression, for example a backward search followed by a splice using `1 + sizeClose - newPos`. In those places a wrong guess about a helper would make the surrounding index arithmetic look wrong when it is correct, or correct when it is not.

I plan to give the class and its members descriptive names: `OrdinalStringExtensions` with `WithoutWhitespace`, `IndexOfExact`, `LastIndexOfText`, `StartsWithExact`, `EndsWithExact` and `ReplaceCharactersAt`. I will keep them as static methods called in the same form, not turn them into instance extension calls and not swap them for raw `string.IndexOf` or `StartsWith` with an explicit `StringComparison`. Calling them the same way keeps the change to a pure rename at each site. Replacing them with framework calls could quietly change behaviour around culture, a start index past the end, or how a backward search treats its start position. This change should be easy to check and should carry no behavioural risk. I am also leaving `_g1654`, `IdentifierScanner` and `BracketMatching` alone for now. Renaming those as well would make this harder to review.

The edge cases are about overloads and argument order. `_g1638` is called both with a start index, as in `(line, typeName, bracketStart)`, and without one, as in `(inner, separator)`. `_g1633` is used the same way. Each form has to map to the matching overload of the renamed method, so the search direction and start semantics stay the same. Argument order for `ReplaceCharactersAt` must stay as line, position, length, replacement. Several call sites compute the length as `1 + close - pos` or `argClose - castPos + 1`, and the two forms must not be mixed up. Nested uses must also be translated from the inside out, as in `_g1654._g1695(WithoutWhitespace(assignmentLine), ...)`, and the prefix check on two whitespace-stripped strings.

Other files use the same class: the Python-side expression helpers, `ArgumentValueConverter`, and the declaration converter in `_g2579`. Every one of those call sites has to move in the same step or the project will not build. I will search the whole solution for `_g1622`, including files I have not opened yet, until none are left.

For tests, the converter's existing outputs are the reference. Running the conversion suite before and after should give byte-identical results. I also want small direct tests for the helpers under their new names. They should cover a backward search that starts at a given index and one with no index, a forward search with an offset, prefix and suffix checks at exact boundaries, whitespace removal on text with mixed spaces, and a splice at the start and the end of a line. That way the names are tied to behaviour that is checked.